The list of category ids in the ObvoLia namespace mixes named built-in categories with bare negative numbers such as -2000170, -2002000 and -2009013. Nobody reading or reviewing it can tell which categories these are, so mistakes are easy to miss. Where the category is well known, the entry should show its readable name, and the set of categories must stay exactly the same.

The array builds Autodesk.Revit.DB.ElementId values in two ways. Some entries use the BuiltInCategory overload, such as OST_ProjectInformation, OST_HVAC_Zones, OST_Sheets and OST_Levels. Others pass raw long literals. Three of those literals are categories I can name with confidence: -2000170 is curtain wall panels, -2002000 is detail components and -2009013 is fabric areas. I will switch those three to OST_CurtainWallPanels, OST_DetailComponents and OST_FabricAreas, using the same BuiltInCategory constructor the neighbouring entries already use. I will not wrap the literals in casts or add comments beside them, because the enum form matches the existing style and lets the compiler check the name.

The remaining literals, such as -2000930, -2008063, -2009037, -2001268 and -2001339, stay as they are for now. I am not confident enough about their names, and a wrong name would quietly change which categories the list covers. The main risk is exactly that kind of change, so the enum values must resolve to the same integers as the literals they replace, in every Revit version the project builds against. Order and element count stay the same. A test should build this list and check that the integer values of its ElementIds equal the old literal values, entry by entry.